In playerController's CompressSolution, the loop variable that walks the recording string is called `cursor`. In a Unity project that name reads like the mouse or text cursor, and it hides the fact that this is just a character index into playbackRecording. Anyone reading the run-length compression has to stop and check which cursor is meant. Please give it a name that says it is the position being scanned in the recording, so the token boundaries and the end-of-input checks are easy to follow. Behaviour must not change.

CompressSolution walks playbackRecording one character at a time. Each time it meets a comma it parses the text from tokenStart up to that position with int.Parse and compares the value to lastNum. It then either counts the repeat in numOfTimesFound or flushes the run into compressedGameplaySolution, and sets tokenStart to one past the comma. The index is used in five roles: the loop bound, the Substring probe for the comma, the token length (cursor-tokenStart), the two end-of-input checks against playbackRecording.Length-1, and the reset of tokenStart to cursor+1. The name `cursor` says none of this. In a MonoBehaviour it is easy to read as the UI cursor.

I'm renaming it to scanIndex, which pairs with tokenStart. I'm not rewriting the loop around Split or IndexOf, even though that would read better. That would change how a missing trailing comma or an empty token between ",," is handled. Today the first silently drops the last value and the second throws from int.Parse. The comments document both. This task is readability only, so every comparison, the -1 sentinel for lastNum, and the output format stay exactly as they are.

The variable is local to the method, so nothing outside it refers to it. I only have to catch every use inside the loop, including both Length-1 checks. A quick test should feed a recording such as "1,1,1,2," and one that ends on a lone differing value. It should confirm that compressedGameplaySolution comes out identical before and after the rename, including the "-count,value," run form and the final flush.